The room settings window builds its four rounded buttons (OK, Cancel, Records List and Record Meeting) by asking the old theme helper for a button colour. The project is moving its forms onto a single theme source, and the other room-related forms in this change already use it. This designer file is left on the old colour lookup, so it falls out of step with the rest of the theming. The buttons should take their colour from the current theme's main colour, like the other migrated windows, so button colours stay consistent.

Right now each of the four buttons sets ButtonColor to ThemeHelper.GetButtonColor(ThemeHelper.CurrentTheme). The code-behind for this form is already being moved off Minolor.Infrastructure.Helper and onto Program.Lang and the new logging call. That leaves the designer as the last place in the form that depends on the old helper. The new ThemeManager exposes Current and CurrentTheme, which return the same ThemeColors object. Its MainColor defaults to Color.FromArgb(0, 120, 200). Since ButtonColor is a uint, I take MainColor.ToArgb() and cast it to uint, the same way ColorArgb is already written as a uint.

I could pick ButtonBackColor from ThemeColors instead, because the name matches. But it defaults to white, and that would turn the buttons into white-on-white. MainColor is the accent, and that is what a button colour from the theme helper most likely meant. Whether MainColor matches the old helper's exact value still needs a look. I use CurrentTheme rather than Current only so the call reads like the old ThemeHelper.CurrentTheme. Both return the same object, so nothing changes at runtime. One edge case is the conversion: ToArgb returns a signed int with alpha in the top byte, so a cast to uint is required, and with full alpha the value is above int range. Also, the designer reads the theme only once, in InitializeComponent, so changing the theme while the form is open won't repaint the buttons. That matches how the code already behaves.

Other designers that still call ThemeHelper need the same swap before the helper can go away. A test should check that each of the four buttons' ButtonColor equals (uint)ThemeManager.CurrentTheme.MainColor.ToArgb() after construction.